The main window's central area is an empty panel with only a hidden focus button, so a user with several configured screens has no way to see and switch between the program playing on each one. A tabbed view is wanted in that area, one tab per screen, with the same icon set as the rest of the UI and tab captions in the current language. The notification window should also be able to reach the list of screens.

The designer currently builds doubleBufferPanel_Main, which fills the form below the top bars and holds only button_GetFocus. I am adding a TabControl as a field, creating it next to the other controls, docking it to fill the panel, pointing its ImageList at imageList_Icon, and adding it to the panel's Controls before button_GetFocus. It then sits above the button in z-order, so the button stays tucked behind it. I give it no Location or Size because Dock Fill handles layout. The tab pages themselves probably belong in code, made per screen when InitScreen runs, not in the designer, since the screen count comes from SysConfig.sysData.ScreenList at runtime.

That ordering affects startup. InitLanguageMenu and LoadLangResource currently run before SetScreenCount and InitScreen, so any tab captions would be set after the language resources are loaded and would miss them. I am moving the language menu and resource loading to after InitScreen, with a comment saying why, and keeping the existing _formFont null check. Form_NotificationControl now takes _screenFormList so it can refer to each screen. A test should check that after a language switch and a restart with several screens, every tab shows a translated caption and an icon, and that the tab count matches ScreenList.Count.